When a level ends, the result frame that pops up never looks fully solid. After its fade-in, the panel and its text stay slightly see-through, so the text colour blends with the frame behind it. After the frame fades out and is hidden, its flying lines keep drawing on the overlay.

Once the fade-in finishes, the frame and its text should be completely opaque. Once the frame is hidden, it should leave nothing on screen. A test should hold both behaviours in place so the end-of-level screen stays clean.

Today the base `Frame` counts its fade-in by elapsed time. When that time passes `fadeTimeIn` it sets `transparency` to 255, but `imageColor.A` is not updated in that branch. The squares therefore keep whatever alpha the last step left, which is probably below 255.

`LevelResultFrame` has a similar gap for its text. While fading in, `textColor.A` rises by `fadeSpeedIn`, capped at 255. If the state switches to `Displaying` before the cap is reached, nothing raises the alpha further. Its `Draw` also renders the crazy lines on `ScreenLayer.Overlay` in every state, including `Hidden`. I plan to set both alphas to full at the moment the frame becomes opaque, and to skip the overlay drawing while hidden. I am choosing this over tweaking fade speeds, which would only make the problem rarer.

I want the test to check what actually reaches the screen, not field values. Other code may mix these colours too, and only the pixels show the real result. My plan is a small helper in the tests that renders one scene object on one layer. It draws with a `SpriteBatch` into an 800x600 `RenderTarget2D` cleared to transparent, then reads the pixels back.

The test loads the one-colour level, runs the clock past its end, and takes the single `LevelResultFrame`. The fade uses elapsed time, probably tied to the real clock, so I sleep 16 ms between updates. I stop once the frame reaches `Displaying`, with a cap of 100 iterations so a broken fade fails instead of hanging. The pixel at (158, 18) lies inside the top-left square at (150, 10) and must have alpha 255. The opaque text colour (255, 224, 208) must appear exactly somewhere in the image, which proves the glyphs are not blended with the frame.

Next I let the lines fly for 40 updates, call `StartFading`, and wait for `Hidden` under the same cap. At that point not one pixel may have non-zero alpha. That final check also depends on the crazy-line start positions landing on screen, and on the top-centre square being placed with integer division. Both of those still need a look in the frame code while I am there.